The default definition gives the total row's marker column a visible text box input, so it is treated as an ordinary data field. Selections, the last-column logic and the totals then pick it up. That distorts the analysis. The marker column should stay out of all of them while still carrying the total row.

Right now the default column definitions create a NodeField with the literal name "hpa_cc_trw_0001", labelled "Total". It uses the AggregateCol(Sum) expression over range "1:-1", and its input type is sollalix_Input.TextBox. Because it is a text box, it probably counts as a visible field. Code that walks the visible fields, such as the selections, finding the last column and computing totals, then includes this marker as if it were data. Making it Hidden seems the least invasive fix. Filtering the name out at every consumer would scatter the special case.

I also want the name to come from ConstScene.TotalRow rather than a repeated string literal. That constant probably needs adding or checking, and other places that match "hpa_cc_trw_0001" should use it too. I still need to check that the aggregate expression still evaluates for a hidden field. A test should pin down that the total-row column is excluded from the visible fields, from the last-column choice and from the totals, while the row still shows its sum.